The warrior cultivation (peiyang) panel no longer builds. The shared warrior property, bag type and function-unlock enums it depends on have been renamed, and this panel still refers to the old names. It reads the five core stats, the pending develop gains, potentiality, level, the develop-pill bag and the cultivate unlock level, and all of those references now break. The panel should build again against the current enums and behave exactly as before. Players should see the same before and after values, the same gain text, the same pill count and cost, and the same level gating.

Right now the panel maps its five stat rows through pos2Prop to eWarriorIntProp_Str, Intellect, Agility, Spirit and Stamina. It maps each stat through prop2IncProp to an eWarriorIntProp_Develop…Min_Other id. It then compares those ids against the values the warrior holds in eWarriorIntProp_DevelopPropMainRange_Other and DevelopPropSubRange_Other to decide which rows get DevelopAddVal or DevelopSubAddVal. Potentiality comes from eWarriorIntProp_Develop and level from eWarriorIntProp_Lv. The pill count comes from the EBagType.Task bag, and the unlock level from eFunctionLevelOpen_WarriorInfo_CultivateBtn. None of these names exist in the enums any more, so the file fails to compile along with the other warrior sub-panels.

The fix is to point every reference at the current member with the same meaning. The stats become WarriorIntProps_OutterPower, InnerPower, AgilityPower, Blood and StaminaPower. I keep the same row order that ShengXing now uses for those five, and Spirit's slot goes to Blood. The per-stat develop ids become WarriorIntProps_IncDevelop* for each stat. The main and sub pending pairs become TryDevelopIncPropId1 and TryDevelopIncValue1, and TryDevelopIncPropId2 and TryDevelopIncValue2. Develop becomes Potentiality, and Lv becomes Level. The pill bag becomes EBagType.BagType_TemplateItems, and the unlock id becomes EFunctionLevelOpenType.EFLOT_Dizi_PeiYang, the counterpart of the EFLOT_Dizi_ShengXin that the upgrade panel uses.

I could add a compatibility layer of aliases with the old names, or keep a local translation table. That would hide the rename and leave two vocabularies around. The sibling panels are moving straight to the new names, so this one should too. The logic itself should not change: the loops, the comparisons, the zero-gain handling and the gating all stay as they are.

The risky part is the meaning of the values, not the spelling. The panel casts the stored value of TryDevelopIncPropId1 and TryDevelopIncPropId2 to EWarriorIntProps and compares it with the prop2IncProp entries. The IncDevelop* numeric values must therefore be what the server actually writes into those slots. If the rename also renumbered them, no row would ever match. Every row would fall to the else branch, and no gains would be shown or added to tryDevelopProps. The bag change needs checking for the same reason: Task to TemplateItems is a real change of bag, and the develop pill template has to live in the template-items bag, or the count shows zero. The Spirit-to-Blood pairing also needs confirming against the server's develop ranges.

The behaviour I must keep stands as follows. If either pending value is zero, its row gets no plus text and no tryDevelopProps entry, and the cleared text from ShowInit remains. If both pending values are zero, ShowInit runs, and otherwise the result view overrides the button states. Below the unlock level, develop and reset stay visible but disabled, and the toggles and cost text are hidden. The level in that comparison and in the cost calculation now comes from WarriorIntProps_Level.

The test should use a warrior whose TryDevelopIncPropId1 and TryDevelopIncPropId2 point at two different stats, with positive values. It should check that exactly those rows show the summed after-value and the green plus text, and that tryDevelopProps holds the pairs of row index and gain. It should also cover both gains at zero, which must land on the initial view. It should check that the pill count reflects items in the template-items bag and that the potentiality label shows WarriorIntProps_Potentiality. Finally, a warrior just below and one at the EFLOT_Dizi_PeiYang level should show the two gating states.